When a long calculation is running, the button already reads "Cancel", but clicking it does not stop the search. The search keeps going and its result is still written to the labels. Cancelling should end the search promptly, reset the button and show no result. There should also be visible progress while it runs.

Right now, pressing Calculate switches the button text to "Cancel" and calls bgWorker.RunWorkerAsync. The loop in OptimizedProduction, though, only checks _UpperBoundJ, so a large range runs to the end. bgWorker_RunWorkerCompleted then always fills lbltxtjProduction and the other labels. I'll add a check for bgWorker.CancellationPending to the loop condition so the search bails out between steps. DoWork should then set e.Cancel from worker.CancellationPending. That lets the completed handler restore the button text, hide prgBar, and return before touching the labels. The reset has to move ahead of that early return, or a cancelled run would leave the button stuck on "Cancel". prgBar should become visible when the worker starts.

The test should enter inputs that give a huge range, including "2000000000". It should check that the button reads "Cancel" and the progress bar shows, then click again and wait for completion. After that it asserts the bar is hidden and lbltxtjProduction is still empty.